The main alarm window keeps its media player in a private field named `m`. That one-letter name is used all through the form: the set/snooze handlers, the volume test, the state timer, the playlist and options handlers, the new-song and restart-song actions, and shutdown. At each of these places the name tells a reader nothing. In the long state-machine code it is hard to scan for and easy to confuse with a local variable. The field should have a descriptive name that says it holds the media player. Behaviour must stay exactly the same.

The form creates one `Alarm.Core.Media` instance as the private field `m`, under a bare "Media Player" comment. Every music path goes through it. The field is opened with the next playlist item when the form initializes with a non-empty playlist. It is stopped when the user snoozes or turns the alarm off. It is played or faded in when the alarm time matches. During the going-off state it is closed and reopened when the song ends. It drives the volume test through `TestVolume_Run` and its 20-tick counter. Finally it is stopped and closed when the form disposes. The name carries no meaning, and a search for `m.` in a file this size turns up far more than the player.

The cause is only naming. None of the logic is wrong, so the fix is a rename to `media`, which fits the type and the existing comment. I considered a longer name such as `mediaPlayer`. `media` is short enough to keep the dense lines readable, such as the fade-time ladder that calls `FadeIn` with 5000 through 60000 and the chained `IsPlaying() == false && IsOpen() == true` checks. It also still reads clearly. I am not wrapping the field in a property or changing its access. It stays private, so nothing outside this class can depend on the old name. Any other references are probably inside this same form.

Every use has to change together, or the build fails. That covers the initializer, the set and snooze handlers for both the Set and GoingOff states, the test-volume start/stop handler and its tick handler, and the NotSet, Set and GoingOff branches of the state tick, including auto-snooze and the stop branch. It also covers the playlist-edit handler's open and close paths, `RestartCurrentSong_Click`, the new-song handler, the quick-reset path, dispose, and the options handler that swaps between beeper and music. The compiler will catch any `m` I miss, because no other member or local in those methods should be called `m`. Still, I need to check for a lambda parameter or local named `m` that could shadow the old field and make a missed spot compile silently. The new name `media` must not clash with an existing local or parameter in any of these methods either. If one exists, it would shadow the field and quietly change behaviour.

Edge cases belong to the behaviour, not the rename, but they are why I must not reorder anything while editing. The new-song handler reads `IsPlaying()` before `Stop()` and `Close()` so it knows whether to replay. In dispose, the `IsPlaying() || IsOpen()` guard must stay ahead of `Stop`/`Close`. The NotSet and reset branches must keep the `!this.testVolume.Enabled` condition so a running volume test is not cut off. Each replacement is one-for-one, with the same call, arguments and position.

The comments that explain these behaviours stay as they are, since they describe the player's use and not the field name. The "Media Player" comment above the field still fits. Other project files probably do not reference this private field, though designer-generated partial code for the form is worth a quick check.

No new behaviour needs testing. The check is that the project builds and the existing scenarios still work. A set alarm should start music at the matching time, and fade in when fading is on. Test Max Volume should start and then stop on the second click or after the counter limit. New Song should keep the playing state. Restart should replay only while going off or testing. Closing the window should release the media. If there are automated tests around the form, they should pass unchanged.